Named arguments in attributes always print with "=", even when the source used a different operator. For Visual Basic that is ":=", so generated or rewritten VB attribute code comes out wrong. The initializer should keep and report the operator the source actually used.

Right now AttributeVariableInitializer overrides OperatorText to return the constant "=", no matter how the argument was written. The parser has the operator token when it builds the initializer, but the element drops it. Anything that prints from OperatorText therefore emits "=" for Visual Basic named arguments that were written with ":=". I'm adding a constructor that takes the operator token alongside the left and right sides. It chains to the existing two-argument constructor and stores the token's Value in OperatorText when a token is given. The getter then returns the base value and falls back to "=" when the base value is null or empty. That way existing callers and C# parsing keep their behaviour.

The getter change only works if the base OperatorText can actually be set. That still needs a check. So does whether Clone carries the operator across, because a cloned VB initializer should not fall back to "=". The VB parser then has to call the new constructor. Tests should pin down three cases: a VB named argument reports ":=", a null token gives "=", and a clone keeps the same operator.